This utility class no longer lines up with the current enum names used across the project. It still reads the session config under an outdated licence-data key and tags vote students with an outdated user type. The project should build cleanly, and session configs and vote students should come out consistent with the rest of the code.

Right now `GetSid` fills `Sid.pconfig` from `LicenseData.Instance.GetData` using `LicenseDataType.ROTH`. The vote-student setup sets `UserType = (int)UserType.VoteStudent`. Elsewhere the same values are now read as `LicenseDataType.Module` for pconfig and `LicenseDataType.Service` for pservice, and the enum members across these files are being renamed together. So the old names here probably either no longer compile or point at a different entry. I am switching these references to `Module` and `UserType.Vote` rather than adding alias members to the enums. Aliases would keep two names for one meaning alive.

`UserType` is stored as an int on the user record. I still need to check that `Vote` has the same numeric value `VoteStudent` had, so that saved or compared records keep matching. A test should pin two things. First, `GetSid` returns a non-empty psid and a pconfig equal to `GetData(LicenseDataType.Module)`. Second, the created vote students carry `(int)UserType.Vote`.